The scanning screen gives audio cues that don't fit what the user is doing. It plays a logon sound when the screen opens, a generic "save" chime when a serialized item needs its serial number, and a generic error tone when an item isn't found. Operators who scan without looking at the screen can't tell these states apart. Each step should have its own spoken or distinct cue: scan an item, scan a serial number, and item doesn't exist.

Right now the screen borrows general-purpose sounds from ObnoFen.SoundNotifications. On load it plays UpdateWizardLogon. When App.InventoryDB.Serial is true and PartType becomes "Serial", it plays Save. When the scanned part isn't in the database, it plays Error while ScanInfo says the item does not exist. None of these tell the operator what to do next. I'm adding task-specific entries to SoundEnum (ScanItem, ScanSerialNumber, ItemDoesntExist) and using them at these three points, so each cue matches its state instead of reusing the shared sounds. The new cues are probably longer prompts. The second argument to Play, false here, probably controls whether the call waits for playback to finish. I need to check the Play overload to confirm that, so the dispatcher code after it still clears SerialNumber.Text right away.

This work reaches into the sound library. I need to add the enum members and their audio resources, and add the two-parameter Play overload if it doesn't exist yet. Other call sites may still use the one-argument form, and those should be checked. A test should confirm that each enum value resolves to a real resource, and that the non-waiting call returns immediately.